The container manager install guard is not thread-safe: two callers arriving at the same time can both pass the "already attempted" check and run the install script concurrently. Only one install attempt should ever run until BOS restarts, even under concurrent calls.

Right now the code reads _installAttempted and sets it true a few statements later. The existing comment already admits the flag is unsynchronized, so two threads can both see false and both start the installer. Wrapping the block in a lock would work, but I only need a test-and-set. An atomic exchange that returns the previous value does it in one step: the first caller gets false and proceeds, and every later caller gets true and takes the existing warning path. The flag stays set before the script runs, so a failed or timed-out install is still never retried until restart.

This relies on an Interlocked.Exchange overload that takes a bool. I need to confirm the target framework provides it, and that the field is a plain mutable field passed by ref. A test should start two concurrent calls and assert that the install runs exactly once and the other call returns false with the warning.